The quotes test suite covers portfolio storage and history filtering, but it never touches the pieces users see on screen. Three things have no coverage: the symbol lookup popup under a symbol box, a portfolio window fed by a live stream with its totals row, and a saved paintbar run as a scan over a portfolio. We want tests that drive these the way the app does. They should check the order in which lookup matches are listed, that rows show the feed's quotes and the totals row sums the holdings, and that scan results land in each row's result column. Without these, regressions in everyday screens go unnoticed.

The existing tests in this file stop at portfolio persistence and the history filter. The symbol popup, the portfolio window and the scan manager are the parts people actually use, and none of them are covered. I want three tests that build these objects close to the way the app's start and layout loading do. They should assert on what ends up visible: popup entries, grid cell display text, and the totals row's values.

For the lookup, I fill the default source list in LookupSymbols.LookupList. I take the same lock the lookup code probably uses, then add a handful of SymbolItems chosen to exercise each ordering rule. AC is the exact match for "ac". ACME starts with it. MACE only contains it. IBM matches on nothing. XYZ matches only through its name, "Acorn Holdings". The expected order is AC, ACME, MACE, XYZ, and that covers exact-first, prefix-before-contains and name-only matches. I also pin the rule that text starting with a digit gives zero results and an empty list, because that is behaviour users rely on. The popup needs a real TextBox inside a Form, so I create both and dispose the form. Afterwards I clear the shared list so the other tests are unaffected.

The portfolio window is harder, because it only opens through the window registry and layout machinery. I follow App.ApplyLayout. First I set InLayoutReload. Then I call MTContentWindow.CreateInThread with an MTLayoutPortfolio. Once the window registers and reports IsLoaded, I invoke App's non-public OnLayoutLoadCompleted by reflection. Otherwise the window would probably keep waiting for the layout to finish. The grid is a private QuoteGrid field, so reflection again. Reading the grid's rows and cells runs through win.Invoke, because the window has its own thread. Meanwhile the test pumps messages with a timeout instead of sleeping a fixed time. Registry setup — RegWinManager.App, a RegWinManager instance, and App.RWinManager — belongs in the constructor. Dispose closes the window and clears RWinManager again.

The chart tests already carry this same app-start setup inline. I am lifting it into a public static SignedIn.AsAppStart. It covers the registry, GetSettingsColor, the DEFAULT colour set and the trade manager. The scan test needs the default colour set, and it can call that helper instead of copying it.

For live quotes I mark the portfolio QuotesActive with the YAHOO streamer, as if the user pressed Start. I write ticks into the feed fixture's store and call Notify(Added). Then I check three things. The rows get a positive Last. ACME's LAST cell displays Last formatted "0.00". The TotalQuoteRowManager's Last equals 10·ACME + 5·GLOBX within 0.01, and its Paid equals 10·50 + 5·20.

For the scan, I save a paintbar that sets the close-to-close gain as its scan result when the close is up. I run InitPaintbars and InitPaintbarsWait the way the app's start does. Next I seed daily history for a rising symbol, whose last step is 10.5 to 12.25, and a falling one, whose last step is 13 to 12.5. I start the scan as historical without backfill. The test waits for StartFinished, then expects "1.75" in RISE's first scan result column and an empty cell for FALL. The edge I care about is timing. Every wait goes through Pump with a 15-second ceiling, and several failure messages print the values actually seen.